In TadpoleMonster, the local that holds the result of the slice's GetRandomDeathIndex call is named as if it were the player's x index. It is actually a random death column. Rename it to say what it holds, so readers don't think the monster tracks the player's column. Behaviour must stay exactly the same.

Right now TadpoleMonster calls slice.GetRandomDeathIndex() and stores the result in a local called playerXInd. It skips the attack when that value is -1. Otherwise it moves the monster to that x and turns its forward vector away from the player. The name suggests the x comes from the player's position, but it is a death index picked at random on the slice. Only the facing uses player.transform.position. That mismatch is the only problem. Several other classes are getting the same cleanup, like copCar in RegularCar, psi in NuclearMonster and c in RollingBarrel, so I'll just rename the local to deathIndex everywhere it appears.

The variable is local, so nothing outside this method depends on it. The -1 sentinel check, the position assignment and the forward calculation stay exactly as they are. Nothing about behaviour changes, so no new test is needed. I'll just make sure it compiles and that no leftover reference to playerXInd remains in the method.